The "mppfile" source type and "projectId" data key are hard-coded as string literals in several services that check whether a target project is linked to a source project. Checks that must agree can drift apart through a typo or a partial rename. One shared definition is wanted.

Today the linked-project check looks through targetProject.SourceInfos for an entry whose Type equals "mppfile", ignoring case. It reads the "projectId" value from Data, parses it as a Guid, and compares it with the source project id. The same literals are repeated in IsProjectLinked in a sibling service. Nothing ties the copies together, so if one changes, the services quietly disagree about whether a project is linked. I'll put both strings in one shared ProjectSourceKeys holder and use MppType and ProjectId everywhere.

Using an enum or a helper method would change more than is needed. Keeping the case-insensitive Equals call and the TryGetValue/TryParse chain leaves the behaviour exactly the same, including the null SourceInfos case. The sibling service's hard-coded progress numbers are getting the same treatment through a shared progress holder. A test should confirm that a matching source info counts as linked and that a different type, a missing key or an unparsable Guid does not.